When the advanced equipment refine table loads, a row that repeats the same advanced equipment and refine level as an earlier row is not reported reliably. Lookups then silently return the earlier row. The duplicate warning should fire exactly when that equipment and level pair already exists.

The duplicate check in addEquipRefine scans equipRefineTable and compares each stored row's advancedEquipId and refineLv against the incoming equipRefine. The equipment side of that comparison uses equipRefine.id, the row's own id, instead of equipRefine.advancedEquipId. Because of this, real duplicates go unreported unless the row id happens to match the equipment id. A spurious error can also appear when some row id equals another equipment's id at the same level. The comment above the loop notes that lookups return the earlier row because of the linear search, so an unreported duplicate leaves a row that lookups never reach.

The fix is to compare advancedEquipId with advancedEquipId. I could switch to a composite-keyed dictionary and drop the scan, but that is a larger rework of a load-time check. The error text and the unconditional Add stay as they are. A test should load two rows with the same advancedEquipId and refineLv but different ids and expect the error. It should also load rows whose id equals another row's advancedEquipId at the same level and expect no error.